On the favourite shops list, typing 0 or any non-number into the page-size box breaks paging instead of keeping the default size. Changing the page size also keeps the user on their old page number, which can lie past the new last page. A bad size should be ignored, and a new size should start again at page 1.

Right now the page size is taken from txtPage, first from the query string and then from the form, whenever the value is just non-null and non-empty. DataConverter.CLng probably turns text it cannot parse into 0, so "0", "abc" or a negative number all reach ObjPds.PageSize. I will only apply the size when CLng gives a value above zero. That check also covers null and empty, so the separate null test is not needed, and the form value still wins over the query string.

For the restart at page 1, pageNo comes from the query string CurrentPage, which still holds the old page after a post. I will let a ViewState["page"] entry override pageNo when it is present, and then remove it so it applies to one render only. The existing rule that turns currentpage <= 0 into 1 stays in place. I still need to check that the page-size handler writes 1 into ViewState["page"]. The same fix belongs in the other favourites list pages. Tests should show that txtPage=0 keeps the default listing, and that posting size 2 from CurrentPage=3 shows page 1 of 2.